The settings dialog changes the live configuration while the user is still editing it. A non-numeric interval should show an error and leave the dialog open. Cancel should leave the settings and the saved configuration file exactly as they were. These need test coverage.

The existing plugin test drives the modal settings dialog with a WinForms Timer. Every 100 ms it looks in Application.OpenForms for a FrmIndonetworkCoIdSetting. When it finds one, it stops, then fills in fields and clicks OK. That setup is written inline. A new test needs the same polling. It must type "abc" into IntervalListMin, click OK, check that an error box appeared and the dialog is still visible, then click Cancel. So I am moving the polling into a static WhenSettingsOpen(Action<FrmIndonetworkCoIdSetting>) in TestHelpers. That means the helper needs System.Linq, and PluginTests no longer needs its own System.Linq using. The timer ticks on the test thread while the modal loop runs, so the callback can act on the dialog directly.

The new test snapshots session.Cfg as JSON first. After Cancel it asserts the JSON is unchanged and that CfgFile does not exist. The older phone-filter assertion now reads the TextBox instead of session.Cfg, because edits should probably no longer reach the live config until OK. The dialog itself still needs a look so that it actually behaves this way.